The quantity configuration for structural framing layers registers its fields only under the German building-book standard, kDeu. Projects that use the international standard therefore get no material, volume, ignore, quantity type, area or count fields for framing layers. The same holds for railings, ceiling, roof soffit and floor layers, and stacked walls. These fields should be available under the international standard, so that framing-layer quantity takeoff works outside German projects.

Right now, when the quantity configuration data is built for structural framing layers, six fields go into lpQuantityConfigurationData under BuildingBookStandard.kDeu: kBbiStructuralFramingLayerMaterial, Volume, Ignore, QuantityType, Area and Count. After that the object is passed to registerData. Since the fields are keyed to the German standard only, probably nothing shows up for them when another standard is active. The fields are not specific to German rules. They describe material, volume and area, which any standard needs. So the cleaner fix is to register them under kInternational instead of adding a second set. Keeping both would also work, but it would duplicate the registrations. The same move is already under way for railings, ceiling layers, stacked walls, roof soffit layers and floor layers, and I want to match it.

The field order must stay as it is, because the comment says it matches EFields. I only swap the standard argument and leave the sequence alone. One thing still needs a check: whether kDeu projects fall back to international fields. If they don't, German users could lose these columns. The stacked-wall comment mentions DIN 276, which may also need updating. A test should register framing-layer data and assert that all six fields resolve under kInternational, in the same order as before.